When connecting to a selected device fails, the app can leave the connection progress dialog stuck on screen. It can also navigate back twice, landing on the wrong page. A failed connection should dismiss the progress dialog, show the error, and return exactly one page, to the scan screen.

Right now the caller awaits ConnectDeviceAsync, and when that returns false its else branch calls DisconnectAndGoBackXPages(1). But ConnectDeviceAsync already calls DisconnectAndGoBackXPages(1) in its catch block before returning false. So on a failure we go back twice and probably pop past the scan screen. The comment I'm leaving in the else branch claims every false-returning path inside ConnectDeviceAsync already goes back. I still need to check that against the other return-false paths, not just the catch. The progress dialog is another problem: the exception path shows the alert while progressDialog may still be visible, so the alert sits under it or competes with it.

I want to keep the navigation in one place. So I'm emptying the caller's else branch rather than removing the call inside ConnectDeviceAsync, because that method also knows when to show its alert first. I'll hide progressDialog, guarded by a null check and IsShowing, before the alert in the catch. I'll also hide it at the top of DisconnectAndGoBackXPages, so every teardown path clears it before ShowLoading. A test should force a connection exception and assert one alert, a hidden dialog, and exactly one page popped.